The string helper on our Aras utility classes that tests whether a value is null or empty is called HasCachedValue. The name suggests the opposite of what it does, and it has nothing to do with caching. Every call site reads backwards. For example, "if (!HasCachedValue(logMsg))" writes the log only when the message has content. Comments throughout the sync code now apologise for this ("HasCachedValue is treated here as 'no usable name'"). Please give the check a name that says what it tests, so readers stop misreading these conditions. Behaviour must stay exactly the same.

Every use of HasCachedValue in the config-filter code treats it as a null-or-empty test. The guarded branches show this. In GetRangeConfigInfoOnRelation, a true result logs "ConfigExprItemKey is null or empty" and falls back to the default range. In GetInstanceItems, a true result replaces the instance name with the relation's own ID. In CreateConfigExprToConfigItemRelation and AddInstanceToMultiQuantityRel, the negated call means "there is content". So the method checks for missing values, and the name claims a cache hit. Nothing here is a logic bug, but the naming invites one. A reader skimming "if (this.arasUtil.HasCachedValue(configurationCtx))" would assume a context exists, when the branch is actually the no-context path. That is why the comments have grown to explain the inversion.

I am renaming the method to IsNullOrEmpty. It matches the framework idiom the code already uses alongside it, such as the plain string.IsNullOrEmpty(replacesId) check. With that name, each condition reads literally. I considered replacing the helper calls with string.IsNullOrEmpty directly. I am not doing that: the helper may do more than the framework call (it could, for instance, treat whitespace or some placeholder as empty), and I have not confirmed it doesn't. Swapping implementations would risk a silent behaviour change at every call site. Renaming keeps the single implementation and only fixes the vocabulary. I am also not adding a positive HasValue counterpart, which would mean flipping every negation and doubles the chance of an inverted condition slipping in.

The rename is purely mechanical, so each condition keeps its negation exactly as it is. The comments that name the old method also need rewording so they describe the check plainly, rather than describing the old name's inverted meaning. The method is reached through two types: directly on ArasUtil, and via casts to ArasUtilities in the PdmActions code. I need to check whether both declare it or one inherits it, and rename the declaration in the right place. Callers outside the config-filter file need the same treatment. These include the mapping code reading the supersedes attributes and relation key, the post-processing hook and StringOrSubstitute in the structure sync, the design-table status message, and the attribute loop in PdmActions. If any other assembly or server method calls the helper by name, it will break at compile time, which is what I want. I also need to search for string-based or reflective references, because those would not fail at compile time.

The edge cases are whatever the current body does with null, the empty string and whitespace-only input. I will leave that body untouched, so all three keep their current results. StringOrSubstitute still maps "missing" values to "-", so the '|'-separated child info string keeps a fixed field count.

A test should pin the helper's contract: true for null and "", false for an ordinary non-empty string, and the whitespace result recorded as it currently is. Around that, a couple of call-site checks guard against an accidentally flipped negation. GetInstanceItems should still key a nameless instance by its relation ID. StringOrSubstitute should still return "-" for empty input and return non-empty input unchanged.